Changing the sequence mode, total step count or run times, or editing the colour temperature list, currently marks the device's sequence configuration or colour temperature as needing a save on its own. Saving should happen only when the user explicitly asks for it, not whenever these values change.

Right now the setters for SequenMode, TotalStepCount and RunTimes set isSaveSequenConfig to true whenever the value differs, and the ColorTemperature CollectionChanged handler sets isSaveColorTemperature to true. Any change, including one made while loading values read back from the device, flags the data as dirty. Whatever reads those flags probably then writes the configuration again without anyone asking. I want these setters and the handler to only store the value and raise NotifyPropertyChanged, which they already do. Deciding when to save should be left to an explicit save action.

The flags probably are declared and consumed in other files. Those readers need a look. Either they get set at the point of an explicit save request, or the flags go away if nothing else uses them. The mySequenStepSetting handler already only notifies, so it needs no change. A test should check that assigning a new SequenMode, TotalStepCount or RunTimes, or adding an item to ColorTemperature, still raises the property notification. It should also check that none of these alone leads to a save.